The mount skill tips view has a mismatch when the skill is not yet active. The upgrade-condition text and the use-button check decide "no cost / no further level" from the next level's cost list. The item actually displayed comes from the level-zero entry. The two can disagree: the panel may say "none" while showing a cost item, or it may block a click wrongly. The empty check should read the same cost data that is shown.

In the inactive branch, MountSkillTipsView sets skillbase to the row for skillIsActive.next. It takes goodsneeds from skillIsActive.goods_need, the level-zero entry, as the existing comment says. The "升级条件" block then checks skillbase.goods_need.Length == 0 to show SkilltipsView_200. OnUseClick uses the same skillbase test to show SkilltipsView_1100 and return before sending anything. So the emptiness decision and the cost item come from different rows. I could instead make goodsneeds come from skillbase. But the level-zero cost is what the view means to display, so I keep it and switch both checks to goodsneeds.Length == 0. That way the label, the item and the click guard all agree.

The Spellbook view has the same pattern in its upgrade check and OnUseClick, so I change it the same way. I also reword both files' comments, since they currently describe the divergence. One thing to check is that goodsneeds is assigned on every path before these checks, or a null reference would replace the old behaviour. A test should open an inactive skill whose level-zero and next-level cost lists differ in emptiness. It should then assert that the label and the click outcome follow the displayed list.